When a WMI shadow-copy query fails, for example because of a connection or access error, the caller gets an empty array back. That looks exactly like a machine with no shadow copies. Failures should reach callers so they can tell a real empty result from a failed query.

Right now the query method builds a ManagementObjectSearcher over the scope and query, calls Get, and converts the collection into ShadowProvider objects. Any exception gets caught, written to Console.Error and then swallowed, and the method falls through to returning an empty ShadowProvider array. A failure therefore comes back as "no results". That is the real problem: callers can't react to access denied or an unreachable host. I'll keep the stderr logging so diagnostics stay as they are. I'll rethrow with a bare throw so the original stack trace survives. Once the catch always rethrows, the trailing empty-array return can't be reached, so it goes. I prefer this to adding a bool or out parameter, because the fallback return is the only thing hiding the error.

Callers of this query probably assume it never throws, so each one still needs a look. They need handling, or they need to let the exception propagate on purpose. The comment above the try should say it rethrows. Tests should check two things: a query with no matches still returns an empty array, and a failing scope or query raises the original exception instead of returning empty.